When this canvas is destroyed, it stays subscribed to the gesture source's tap, long-press and keyboard events. Those events can then reach a dead object and keep it referenced. Saving a screenshot also leaks the texture it creates each time. Both leaks should be gone.

In Start the canvas attaches touchTapped, touchPressed and keyboardDown to AppDelegate.instance.gesture. Nothing ever detaches them. After the canvas is destroyed, the gesture source still holds delegates pointing at it, so the object is never collected. A later tap or key press probably calls into a destroyed component. The fix I want is an OnDestroy that removes the same three handlers with -=. That mirrors the subscriptions in Start and is the natural Unity lifecycle pairing. One edge case needs checking: AppDelegate.instance may already be torn down when the scene unloads or the app quits, and in that case OnDestroy would throw.

The screenshot routine creates mImage, reads pixels into it, applies it and encodes it to PNG, then drops it. Textures are not freed by the garbage collector, so I destroy mImage right after EncodeToPNG, before writing the bytes. A test should destroy the canvas, fire a tap, and confirm the handler no longer runs.